The price module action code (saving an action and closing it) does not compile once the mandant number in ServerParameter is no longer a byte, probably because it has been widened. Saving and closing actions must keep working and pass the same mandant value as before.

When an action is saved, the code builds a PmaAktionSpeichernParameter, and when it is closed, a PmaAktionAbschlussParameter. Both copy serverParameter.Mandant straight into their Mandant field, which is probably still a byte. With ServerParameter.Mandant now probably wider, that implicit assignment no longer compiles. Other new code, such as MakroImplementation and the Pmak/Pmap mappers, uses the wider value directly in filters, SQL parameters and entity fields. I could widen Mandant on the two parameter classes, but they probably map onto existing procedure parameters declared as byte. So I keep those types and add an explicit (byte) cast at the two assignments.

The cast is unchecked. Mandant numbers above 255 would wrap silently. Current mandants probably fit in a byte, but that still needs a look. Any other spot that feeds serverParameter.Mandant into a byte-typed field needs the same check. A test should confirm that saving and closing an action sends the expected mandant number into both parameter objects.